Placing a household from the export bin onto a lot where another household already lives wrongly tries to buy that lot first. It fails with "ran out of money" or charges for a lot that is not for sale. Instead, nothing should be bought, and the game should offer to merge the two households, as the in-game bin drag does.

Today the host command that places a family from the export bin always calls model.PayForLot(info, target.LotId) first. Only if that succeeds does it call model.PlaceFromExportBin with PlaceAction.MoveIn. If the payment fails, it reports PlaceResult.RanOutOfMoney. That matches the bin's drag for an empty lot, where paying is what loads the package. When target.Household is already set, though, no lot is for sale. Paying there is wrong, and the model itself handles an occupied lot by asking whether to merge. So I guard the payment with target.Household == null. Placement onto an occupied lot then goes straight to PlaceFromExportBin. I keep the single expression rather than adding a separate merge path, because the model already owns that decision.

The merge question probably arrives as a modal dialog, so a test should queue an answer for it. The test should check three things. Placing onto an occupied lot never reports RanOutOfMoney for want of lot money. The resulting household lives on that lot. Placing onto an empty lot still pays.